When the start request for the infinity tower, the proof tower or an async battle gets no confirm from the game server, for example because the connection fails or the server never answers, the start logic finishes but its Result stays at Processing. Callers waiting on Result can then hang or misread the outcome. These three flows should always end in a definite result, with Fail when no confirm arrives.

In DoInfinityTowerStartLogin, DoProofTowerStartLogin and DoBattleStartLogin, I build a PacketBoomerangForGameServer and yield on its Go coroutine, passing only the confirm handler and no failure callback. The existing comment says this is deliberate, so a transport failure does not reset auto mode. The trouble is that Result is written only inside the confirm handlers. If the boomerang gives up, the coroutine returns with Result still Processing, and it looks as if work is still going on.

I could add failure callbacks, but that would bring back whatever a failure path does, and the comment says I want to avoid resetting auto mode. The smaller fix is to check Result after the yield returns: if it is still Processing, set it to Fail. A confirm that did arrive keeps whatever value its handler set. I am assuming the handlers always move Result away from Processing; if one can leave it there on a valid packet, this check would turn that into Fail, so the handlers still need a look. I also update the infinity tower comment to say what now happens. Tests should check that a missing confirm ends in Fail, that a received confirm keeps the handler's result, and that auto mode is not reset.